In the performance tools manager, the frame-rate accumulation carries a redundant second cast, and the NavMesh sphere loops use a vague loop variable name, `obj`. The code should be tidied so it reads clearly, with no change in behaviour.

In the frame-rate update, `fpsRate` casts both `Time.deltaTime` and `Time.timeScale` to double before dividing. Once the numerator is a double, the float denominator is promoted anyway, so the second cast is noise. Dropping it gives the same double division and the same result, including when `timeScale` is zero. I'm leaving the first cast in place, because without it the division would happen in float precision.

In the hide and rebuild paths for the NavMesh visualisation, both loops over `_navMeshSpheres` name the element `obj`. Renaming it to `sphere` says what the list holds. The null check before `GameObject.Destroy`, the `active = false` assignment and the `Clear()` afterwards stay as they are. This is purely cosmetic, so nothing new needs a test. Existing behaviour should just keep working: the FPS window stats match, and the spheres still hide and get destroyed as before.